Several data-entry wizard pages (the parameter page, level page and name page) each carry their own copy of the "user defined" option and the logic that routes to the "USER DEFINED" page. The copies already differ: only the name page refreshes CanContinue when the option toggles. Consolidate them so every data-entry page behaves the same way and future pages get the option without copying it again.

Right now PageDataEntry only holds NextPageId, a virtual CanContinue that returns true, and a CompletePage that always raises OnCompletionEvent(NextPageId, null). Three subclasses each add a private _userDefined field, a UserDefined property, and an override of CompletePage. The override raises "USER DEFINED" with the page itself when the flag is set, and otherwise falls back to NextPageId. Only PageName's setter also raises CanContinue, because its CanContinue reads UserDefined. The parameter and level pages skip that notification.

I'm moving the field, the property and the branching CompletePage into PageDataEntry, and deleting the copies from the three subclasses. The base setter raises both "UserDefined" and "CanContinue". That is harmless for pages whose CanContinue ignores the flag, and it keeps PageName working. Pages that never set the flag keep their old routing, since it defaults to false. Any other PageDataEntry subclass probably still needs a check that it doesn't declare its own UserDefined, which would hide the base one. A test should show that CompletePage sends "USER DEFINED" with the page when the flag is true and NextPageId with null when it is false. It should also check that toggling the flag raises CanContinue.